The Sun-system toolbar flag that decides whether to show the reference-map mode button is called `showJoolDisplay`. That name says nothing about what it gates, which is the AUTO/manual delta-V reference map toggle. It misleads anyone reading or changing this toolbar logic. Rename it to say what it controls, with no change in behaviour.

Right now the toolbar code computes `showJoolDisplay`. It is true when the current system is the Sun (compared case-insensitively) and at least one body from each of two name groups is loaded: one of Sarnus, Urlum, Neidon or Plock, and one of Blas, Geet, Jot, Subon or Cind. When the flag is set and `trailingX+88f` fits inside `toolbarRect.xMax`, it draws an 82-wide button labelled with `deltaVReferenceMapManualMode`. The button uses the toggle-on style when that value is "AUTO". Nothing in this logic touches Jool, so the name is simply wrong.

I'll rename it to `showReferenceMapModeToggle` and keep the condition, width check and button exactly as they are. It is a local variable, so only its declaration and the single `if` that reads it need updating. Other files are getting similar clarity-only renames alongside this one. Since behaviour stays the same, no new test is needed. Any existing check of toggle visibility should still pass: shown in the Sun system with both groups loaded and room on the toolbar, hidden otherwise.